Several game test classes each set up the start screen the same way: progress saved, today's daily reward taken, the tutorials marked done. They also repeat the wheel-swipe helper. These copies have already drifted apart, for example in whether the chapter and section names are saved. One shared, consistent setup is wanted so that every test starts from the same state.

NavigationTests has a private Start(chapter, section, level). It writes today's year, month and day, sets the four guide flags, loads the chapter asset to store SolvedChapterName and SolvedSectionName along with the indices, then loads GamePlayScene. The copy in ExtraWordsDictionarySoundTests skips the names. LevelPlayTests makes guides optional. EconomyTests makes the daily reward optional and goes through SaveDailyDate. Each variant can put a test into a slightly different state.

I'll move a single Start into the GameTest base class as a protected method. Its parameters all have defaults, plus dailyDone and guidesDone flags, so it covers every variant, and it always saves the names. Swipe moves into the base class too. Once that is in place, NavigationTests just drops its private copy and its existing calls to Start(chapter, section, level) land on the base version with the same behaviour. EconomyTests has a Start with the same name and the base method's first four parameters, which would clash with the base method. That one becomes Begin, which keeps its one-frame wait. One open point is that EconomyTests used SaveDailyDate for the daily reward, while the base Start writes the date keys directly. Whether SaveDailyDate sets anything more still needs a look. For tests, the existing navigation tests should pass unchanged, and it is worth pinning that the stored chapter and section names match the loaded Chapter.